The camera-follow code in CameraSlider stores the camera's own vertical position in a local called `enemyY`, in both the per-frame follow step and `IsEndMove`. The camera has nothing to do with enemies, so anyone reading the smoothing, clamping and bounds logic has to work out that "enemy" means "camera". This belongs with a wider cleanup of misspelled and misleading identifiers across the project. Behaviour must stay exactly the same: the camera should follow, clamp and report end-of-move just as it does now.

In the update path, the follow method reads the target's y and the camera transform's y. It computes their absolute distance and scales the speed by that distance, never letting it fall below `minSmoothSpeed`. It then eases the camera value toward the target through `Utils.SmoothTimeChange`. When `smoothMove` is off and the distance exceeds `maxDelta`, it clamps the camera to within `maxDelta` of the target. Finally it applies `maxY` and then `minY`, so `minY` wins if the two conflict, and writes the result back into the transform. `IsEndMove` reads the same camera y. It returns true when the gap is under `minStopDelta`. Otherwise it reports whether the camera sits on `maxY` (target above) or `minY` (target below). The only problem is that this camera value is named `enemyY`, which misleads the reader.

I'm renaming it to `cameraY` and changing nothing else. A fresh read of `trans.position.y` at each use would drop the local, but the local has to exist because `SmoothTimeChange` takes it by ref. It also needs to hold the modified value through the clamps and bounds, so a clear name is the right fix. The `==` comparisons against `maxY` and `minY` in `IsEndMove` keep working as they do now. They rely on the bounds assignment copying those exact values, and renaming does not change that. The name is local to each method, so no callers are affected. The other identifier fixes in the related cleanup are handled in their own files.

Since behaviour should be identical, a test would pin what exists today. It would place a target far above `maxY` and check that the camera stops at `maxY` and that `IsEndMove` returns true. It would check that with `smoothMove` off and a gap larger than `maxDelta`, the camera lands within `maxDelta` of the target unless a bound overrides it. It would also check that when `minY` is above `maxY`, `minY` wins.